NApp's fixed handlers (heartbeat, operation status, pod layout layer colour, user config) are keyed to message types that don't match the messageType names the server puts on its envelopes. Their results probably never reach the shared session state in UApp. The network-state event also reports odd states. Server pushes should reach these handlers, and network changes should report plain connected or failed states.

The connect manager now routes each received envelope by its messageType to the handlers registered for it, and the tests use wire names such as USER_DEVICE_START. NApp.Init still registers under result-style names like HeartBeatResult and LayoutLayerResult, so those handlers would likely never match an incoming envelope. I am re-keying them to the names the server sends: HEARTBEAT, OPERATION_STATUS_REQUEST, POST_POD_LAYOUT_LAYER_COLOR and POST_USER_CONFIG. The handler methods stay the same. I should still confirm against the server that these are the exact types it pushes, especially the operation-status one, whose name reads like a request.

The network-state callback builds a ConnectingState from ConnectState.ConnectStatus and ConnectState.OnError. Those read like event names, not states. ConnectManager already reports ConnectState.Connected, Close and Fail, so I am switching to Connected and Fail to keep one set of meanings. The text stays ResLanguage.Connected or Disconnected. A test through the loopback peer should send a HEARTBEAT envelope and check that UApp's state updates. It should also check that a network flip raises OnNetworkState with Connected, then Fail.